In the email list view, moving the cursor off the icons still pops up an empty tooltip at the cursor when no icon is hit. The tooltip should simply disappear when the cursor is not over an icon, so earlier text goes away without leaving an empty bubble behind.

Right now EmailListViewMouseMove checks the recorded icon rectangles. If the cursor is inside one, it shows that text. Otherwise it falls through to toolTip.Show("", emailListView, e.Location), which relies on an empty string to clear the old text. That works as a side effect, but it still calls Show on every mouse move outside the icons. It is also only a workaround: the intent is to hide, and the doc comment even describes it as "an empty tooltip is shown." I will switch to toolTip.Hide(emailListView), which says what we mean and keeps no tooltip alive at the cursor. I will update the summary to match.

A sibling file has the same fall-through with a comment explaining the empty-string trick. It gets the same replacement and a reworded comment, and other list views probably need a look for the same pattern. Edge cases are calling Hide when nothing is shown (it should be harmless) and moving straight from one icon to another, which still takes the Show path. A test should pin down that leaving every icon rectangle hides the tooltip, and that hovering an icon still shows its text.